Playback started with Play() is not reliable when a garbage collection happens while the sound is playing. The device keeps using the sample buffer and the wave header after Play() returns, but the runtime can still move them. Audio can come out wrong, and the wait for the end of playback can hang because the "done" flag lands somewhere the object no longer looks. WaitEndOfPlay() also tears the header down before playback has finished. Playback should survive a GC and play the exact samples. WaitEndOfPlay() should return once playback is done, and ResetPlay() should stop playback early.

Today the header sits in `waveHeader_`, a plain struct field inside the class, and the output buffer is pinned with a local GCHandle only long enough to prepare the header. The handle is probably freed straight after that. The driver keeps the raw addresses, so once a GC compacts the heap it reads a stale buffer and writes WHDR_DONE into memory that `IsPlay` never checks. `WaitEndOfPlay` makes this worse: it calls `waveOutUnprepareHeader` before its busy-wait.

I will keep the header in a one-element `WAVEHDR[]` so it has a heap object I can pin. The buffer and the header then stay pinned in fields from the open until the device is closed. `WaitEndOfPlay` has to spin first, then unprepare, close and unpin. `ResetPlay` has to unpin after its close. I could copy the header into unmanaged memory instead, but then `IsPlay` would have to marshal on every poll. A pinned array keeps `waveHeader_[0].dwFlags` a direct read. I will also set `nData_` to zero in `SetData` when a value is out of the short range, so a rejected input cannot be played from a half-filled buffer.

The test routes output through `WINMM_WAVEOUT` into a file. It starts playback in a NoInlining helper and keeps the object only in a field, because Mono does not move objects that the stack points to, and that would hide the bug. The test plays 3000 samples at 4000 Hz, a 6000-byte buffer that is small enough not to be fixed as a large object. It then forces `GC.Collect` and fills the freed space with new arrays. It waits in a background thread with a 5-second join and requires the file to equal the samples. After a second start, `ResetPlay` must clear `IsPlay` and leave the file missing or shorter than 6000 bytes. The existing PlayOriginal test has to call `WaitEndOfPlay` instead of `ResetPlay` so that the full data gets written.